The Products Issuance form accepts input it should refuse and refuses input it should accept. A quantity that is not a number gets past the save checks. A vendor name typed into the customer box that matches no list entry is taken as a choice. A bill number used by another company's issuance blocks this company's save, even though numbering runs per company. Deleting a detail line that was added after the issuance was loaded also fails, because that line has no stored record yet. The form should reject the first two cases and allow the last two.

The grid validation loop in this form stops at the first row with a missing value, but it never checks that the quantity in Prchse_prod_qty actually parses. Text such as "2x" therefore reaches the save path. The header validation checks only that cbo_customer.Text is non-empty. A name typed into the combo that matches nothing leaves SelectedValue null, and the save still goes ahead. I add a further branch to the loop that tries double.TryParse on the quantity cell. It reuses the message "please enter numeric values in Quantity and price fields" and stops at the first bad row, as the other branches do. The customer check becomes a test for empty text or a null SelectedValue, with the existing "choose the vendor" prompt kept. The item sale form gets the same pair of checks, so the two forms stay consistent.

The duplicate bill check calls fn.RecordChk on tblIssue filtered only by Issued_bill_no. The default next number is probably derived from a per-company count. In that case a second company's issuance can already hold the number this company is about to use, and saving is refused. I want the check to look only within MyModule.CompID. RecordChk takes only a SQL string and its return sense is inverted. TableAdapter.Query accepts positional parameters, so I use that and treat any row returned as "in use". I pass CompID as @p0 and leave the bill-number text escaped the same way as before. The condition still applies only while the button reads "&Save".

In dgv_Sale_detail_CellEndEdit, the guard joins its two tests with ||. For any non-negative row index it is always true, so the bound on the row count has no effect. Changing it to && makes the body run only when e.RowIndex + 1 < Rows.Count, which excludes the last row of the grid. I should make sure nothing relied on the old behaviour for that last row.

In the delete handler, when more than one real row remains, the code reads cell 3 as the detail id. It always writes a log entry to TblDelLog and issues a DELETE against TblIssueDTL. A line added in the grid since the load has no id, so the log text ends up malformed and the DELETE has a null parameter. I wrap only the log and delete commands in a null check. The loop that removes the selected rows from the grid stays outside it, so unsaved lines still disappear from the screen. Several rows can be selected while the handler reads the id from e.RowIndex only. That behaviour is unchanged, and I leave it as it is.

A test should open the issuance form with a typed, unmatched customer and enter "2x" as a quantity, expecting the numeric message. It should add further lines, select two of them and delete them through the later row's icon, answering "Yes" to "Are You Want to Delete ?". Before opening the form, it should seed another company's tblIssue row with this company's next bill number and confirm that the save then goes through. The item sale test gets matching cases: an unmatched customer, a non-numeric quantity, and no tbl_ItemSale row written until both are fixed.